Saving a caption, date or orientation on a photo that is neither JPEG nor TIFF (a PNG, say) pushes the file through GDI+ and writes it out again. That changes the file's bytes for no gain. Saving such a photo should leave the file untouched, while JPEG and TIFF are still written as before.

Right now SetPhotoMetaData checks for the JPEG start bytes 0xFF 0xD8 and rewrites the EXIF segment in place. Anything else drops into the else branch and goes to SaveWithPropertyItems, which re-encodes the image through GDI+. For formats that carry no EXIF, such as PNG or BMP, that re-encode probably cannot store the property items in a way that survives. It still rewrites the image bytes, and any trailing chunks may shift. So I narrow the fallback to files that start with a TIFF byte-order mark: "II" or "MM", with the first two bytes equal. Other formats fall through and the file stays as it is. I check the marker rather than the extension, because the JPEG branch already sniffs content.

modifiedDate and photoInfoChanged still update for every format, so the in-memory state behaves the same. The doc comment needs to describe the three cases. The test compares the last 200 bytes of the file before and after the save and expects them to be equal. That pins down that the file's tail is kept as it was.